In the scheduler desktop date range editor, choosing a start date equal to the exclusive end date is accepted as valid, which leaves an empty interval. An equal start and end should count as invalid so that the end editor moves to the start day.

Right now pIsValidInterval returns start <= end, and its doc comment says equal start and end are valid. EndDate is exclusive, though. A start equal to it covers zero time, yet the start editor's change handler lets it through and leaves _BarEditItemDateBis alone. The handler's comment repeats the same idea: only a start after the exclusive end moves the end editor. That check is off by one for an exclusive bound. The smallest fix is to make the comparison strict, start < end, and reword both comments so they say the same thing. I'm keeping the fix inside pIsValidInterval instead of adding a special case in the handler, so every caller of the helper gets the same rule.

Other callers of pIsValidInterval will now also reject equal values, so I still need to check each one for a path that relied on equality passing. A test should check that a start equal to EndDate sets the end editor to the start, that a start after EndDate still does, and that a start before EndDate leaves the end editor unchanged.